Our pinch tests only prove that FingerGestures' PinchRecognizer hands state changes to a listener class that exists just for the tests. Nothing checks that the game's own player controller ever sees a pinch. If its wiring breaks (no recognizer, a missing camera or FingerGestures object, wrong message handling), the tests still pass. I want the gesture tests to build the scene the controller expects and drive the real controller with touches. They should confirm that it reports pinching while two fingers spread, and stops when a finger lifts or a third finger lands.

Right now the gesture tests define a PinchListener MonoBehaviour that records every ContinuousGesturePhase and every Updated delta. Setup puts that listener and a PinchRecognizer on one bare GameObject named "Fashion". The two facts then assert exact phase sequences: Started, Updated, Ended for a spread, and Started, Ended when a third finger fails the gesture. The spread test also checks a delta of 20. That does pin down the first-commit ContinuousGestureRecognizer's behaviour. But the only consumer of OnPinch is code that lives in the test file, so a regression in how the game itself hooks up pinching would go unnoticed.

The game's TestController adds its own PinchRecognizer in Awake and receives OnPinch. So the honest test is to create a TestController and ask it whether it is pinching. I could keep the listener and add TestController beside it, but then the listener still sets the expectations and the controller becomes a passenger. Dropping the listener makes the real script the thing under test. It also removes the System.Collections.Generic import, which only served the listener's lists.

TestController expects a scene, not a lone object. It needs a main camera, so I create "Main Camera" with a Camera component and tag it MainCamera. It also needs a FingerGestures object. Order matters: both must exist before the controller's GameObject gets the component, because Awake runs on AddComponent and probably looks them up then. Setup therefore builds the camera and FingerGestures first and adds TestController last, on a "Player" object. EnginePlayer.Reset still runs first, so each fact starts clean.

The assertions change shape. IsPinching is a boolean, so I lose the exact phase list and the delta check. In exchange I can assert between steps, which is more telling about timing. After both fingers begin at 100 and 200, the gap has not changed, so there must be no pinch yet. After they move to 90 and 210, the gap grows and pinching must be true. When finger 0 ends with finger 1 stationary, pinching must be false immediately after that step. The old trailing empty Step is then unnecessary. In the third-finger case, pinching is true after the spread and false right after a third finger begins while the other two stay stationary. That keeps the "failure still ends a started pinch" guarantee the old test named.

Those step-by-step checks are what the tests should pin down. They cover no false start on the Began frame and the start on the first spreading move. They also cover the end on lift and the end when a started pinch fails. The summary comment should now describe the path from Input through the PinchRecognizer that TestController adds in Awake. I will rename the facts to describe player-visible behaviour rather than recognizer phases.

Other suites are moving the same way, toward driving shipped scripts like NetManager and the UI windows through the engine's player loop, so this fits. I still need to confirm that IsPinching reflects the recognizer's state at the point I query it. It must clear on the same frame a pinch ends or fails, not a frame later, or the immediate assertions will be off by one step.